When a peer resets its TCP connection abruptly instead of closing it cleanly, things go wrong on both ends. A client that drops its connection to the app's command listener on port 13255 can leave later commands such as GETSCREEN: unanswered. When the viewer on the other end resets during a monitor swap, the window should simply stay where it is. One broken connection should end only that connection and should never move the window.

The listener thread reads each client with stream.Read inside a loop that has no exception handling. A clean close makes Read return 0, and the code already handles that. A reset instead makes Read throw an IOException, which probably escapes the loop and ends the listener, so the next GETSCREEN: gets no answer. There is a second problem in the same loop: CLOSE: closes the client and stops the server but only sets loops2. The outer loop checks only Module1.loops, and the inner loop goes on reading a closed stream. I want to wrap the per-connection read loop in a try, break out after CLOSE:, and make the outer loop honour loops2. I prefer this to catching around the whole thread and restarting it, because the failure then stays with the one client. On the sending side, SendTCPMsg catches only SocketException. It also needs to catch IOException, close the client, and report "TIMEOUT". Whatever sends the swap request on port 13256 needs a similar look, so that a reset reply probably leaves the window unmoved.

The tests need LingerOption(true, 0) so that Close sends a reset rather than a FIN, since a FIN already works today. One test resets a connection to 13255 and then checks that GETSCREEN: still returns "0". The other starts a loopback listener on 13256 that accepts and resets, raises swapMonitorsToolStripMenuItem_Click, waits for the peer task to finish, and checks that the form is still at the first screen's working-area location.